The housekeeping check-out screen has three annoyances. If someone picks an attendant before the room list has finished loading, an error alert pops up instead of the choice simply taking effect. Pull-to-refresh brings back every dirty room and silently drops the attendant filter, so the user has to pick the attendant again. When more than one of the startup loads fails, each failure tries to leave the page, which can pop more than the screen itself. The attendant choice should survive both early picks and refreshes. A burst of load failures should close the screen only once.

Right now the `MyCamarero` setter calls `ClasificaHabs` with the picked attendant's id on every non-null pick. When the id is not -9, `ClasificaHabs` filters `lstHabSucias` with `FindAll`. That list is only filled when `LoadHabsCamar` succeeds, so a pick made earlier hits a null list. The exception lands in the catch of `ClasificaHabs` and shows up as an alert. `LoadHabsCamar` also ignores the current pick. After it stores the service result in `lstHabSucias`, it rebuilds `HabSucias` from the full list through `ToObsHabSucias`. The refresh command is just a new `RelayCommand(LoadHabsCamar)`, so every pull-to-refresh resets the view to all rooms even while an attendant is still selected.

The fix for both is to put the filtering in one place. `ClasificaHabs` should return quietly while `lstHabSucias` is null. `LoadHabsCamar` should finish by calling `ClasificaHabs` with the current attendant's id, or -9 when none is picked, instead of building the collection itself. I think the -9 branch already yields the unfiltered list, but I need to confirm that before relying on it. This way an early pick is stored in `MyCamarero` and applied when the rooms arrive, and a refresh reapplies whatever filter is in force. I could instead guard the setter, or disable the picker until loading finishes. Guarding inside `ClasificaHabs` covers every caller, though, and it doesn't depend on a UI-side restriction.

For the navigation, each loader (attendants, incident types, incident classes, rooms) shows its own alert and then calls `PopAsync`. If several fail, each one pops in turn. I'll add a private `isClosed` field, checked and set right before the pop, so only the first failing loader leaves the page. The alerts themselves still appear for every failure, because the check comes after `DisplayAlert` is awaited; the flag only suppresses the extra pops. The flag is never reset, which is fine because the page is gone once it is set. On the `IsSuccess`-false path of `LoadHabsCamar`, `IsRefreshHabs` is still not cleared before the pop, so that stays as it is.

The same multiple-pop pattern exists in the other view models. The card and vehicle loaders and the incident-report view model need the same guard. Those pages appear to be modal, since their save and cancel paths use `PopModalAsync`, so their guarded pop should use `PopModalAsync` rather than `PopAsync`. The comments here about the early-pick alert and the refresh dropping the filter also need rewording to match the new behaviour.

Tests should cover four cases. An attendant selected before the room load completes raises no alert, and the list is filtered once the load completes. A refresh with an attendant selected leaves `HabSucias` filtered to that attendant. A refresh with no attendant shows every room. When two loaders fail, both alerts are shown but exactly one pop happens.